The test where a block edit asks and each answer is carried out ends by deleting the "Cube 01" object it creates. Its comment says this is needed because the panel and its library list persist from one run to the next. That no longer seems true, so the cleanup only adds steps unrelated to the behaviour under test. The test should cover just the block-edit answers.

ABlockEditAsksAndEachAnswerIsCarriedOut runs Populate, then three block edits answered with Update 'Cube', Esc and New library object…, then opens the Panel. After that it issues "Menu Delete" and "Yes" to remove the new object. The comment explains why: the program keeps its panel, and the panel its library list, between runs, so a leftover "Cube 01" could affect later runs. No other code changes with this, so I take it that runs probably no longer share that state in this test setup. I should still check how Run starts the program before relying on it.

If so, the delete steps and the sentence explaining them are dead weight. They also tie this test to how the Delete menu and its confirmation behave, which is not what it is testing. I'll end the input after the final "Panel" and cut the comment back to what the test checks. The assertions stay as they are. The Before and After slices still pin the kept-edit message and the "Saved as 'Cube 01'" message, and the cube is still raised only once.